Across the GuiZhou insurance plug-in, every read of the current session's settings (organisation code, operator name, insurance centre code, hospital code) first casts the shared `Common.His.his` instance back to `Common.His`. The cast is repeated dozens of times, sometimes fully qualified and sometimes not. It clutters the request builders and hides what each element actually contains. The cast also only fails at runtime, never at compile time. I want these settings read straight off the shared instance, with identical request output, so the builders are easier to read and a wrong type is caught by the compiler.

Today every request builder here reaches the session settings with `((Common.His)Common.His.his).PointOrgCode`, or the same pattern for `UserName`, `YBCenterCode` and `YBHospitalCode`. In this file that pattern feeds the YWLX and JBRXM elements of two XML payloads, and the `centerCode` and `orgCode` entries of a dictionary payload. The other GuiZhou builders do the same, usually spelling out `RenneZa.His.Common.His` in full. Each cast converts the static `his` member back to the `Common.His` type before reading a property. That strongly suggests the member is declared as something looser than `Common.His`.

The cause is the declaration, not the call sites. As long as `his` is typed loosely, every consumer has to cast, and a wrong object only shows up as an exception when a request is being built. The cleaner fix is to make the static member expose `Common.His`, or at least a type that carries these properties, at its declaration. Then every call site becomes a plain member access. I still need to check that declaration and confirm the type change there is compatible with whatever assigns `his` at startup.

I could keep the declaration as it is and add a local variable per method, or write a small helper that does the cast once. The local variable only reduces noise within one method. The helper adds another name and still leaves the check to runtime. Fixing the declared type removes the cast everywhere, and the compiler then confirms these four properties actually exist on it. That is why I prefer it.

Behaviour should not move. The values written into ZDZXLSH, YWLX, JBRXM, RYBM, HXPZH and the date elements come from the same sources as before. The only difference is how `his` is reached. If `his` is null, both the old and new forms throw when the property is read, so that case is unchanged. The cast could throw at runtime if `his` held some other type. Once the declaration is tightened, that case can no longer arise silently, because assigning a different type would fail to compile. I also need to make sure no caller relies on assigning a different object type to `his`.

There is a resolution question too. Most of these files sit in `RenneZa.His.YiBao.Plug.GuiZhou`, and I intend to write `Common.His.his` in short form everywhere, including places that used the fully qualified name. `Common` should resolve to `RenneZa.His.Common` through the enclosing namespaces. If some `Common` namespace or type closer in the hierarchy exists, it would take precedence, and that needs a look. `GzWelriRenYbPlugForSelfHelp` needs the same check, since its namespace and usings must make `Common` resolve correctly. The remaining GuiZhou files with the cast need the same treatment so the style is consistent.

A test should pin down the serialized output. It should build the settlement, cancellation and dictionary-style requests with a known `Common.His` instance, for example a fixed PointOrgCode, UserName and YBCenterCode. It should then assert that the resulting XML and JSON strings match what the old code produced, element by element. A compile of the whole plug-in project also acts as a check that every remaining reference resolves against the new declared type.